Code across the exploration, combat, farming, inventory and UI systems compares the character's movement plane against many different names for the same two values. These include Horizontal3D, XZ, Horizontal, Surface3D, TopDown, BillboardZ and SideScroller3D. One consistent pair of world-axis names is wanted, so the plane checks read the same everywhere and can be trusted.

Two checks in this file use MovementPlane.Horizontal3D to decide the plane. The screen-to-plane raycast picks Vector3.up as the normal, or Vector3.forward otherwise. TryResolveBackFacing only projects the direction onto the horizontal plane in that same case. Elsewhere the same concept appears as XZ, Horizontal, Surface3D, CharacterMotor2D.Projection.TopDown, CharacterMotorPlane.XZ and BillboardZ, and the names disagree about what the axes mean. One inventory call site compares against SideScroller3D and then picks up or forward as if the plane were horizontal, which suggests the vague names are already misleading people. I will settle on ExplorationMovementPlane, with WorldXZ and WorldXY named by world axes rather than camera style. I will not add aliases, because they would keep the confusion alive.

In this file the only change is renaming the comparisons to WorldXZ, and the comment is updated to match. The behaviour stays the same: WorldXZ still maps to Vector3.up, and the other value maps to Vector3.forward. The fallback through MovementPlaneUtility.Resolve(this) when motor is null has to return the same enum type, so it needs a look. Every other file needs the same rename. In each one the mapping needs checking, especially that inventory file, where both branches of another ternary give Vector3.up. A test should pin down that a WorldXZ motor raycasts against the horizontal plane and uses flattened back-facing, and that WorldXY uses the forward-normal plane.